Calibration in this class misbehaves when it runs more than once. Points clicked during an earlier run are still there at the start of the next one and get mixed in with the new clicks. Memory also grows while the preview window is open. The corner refinement step is passed the colour camera image rather than a single-channel one. Each calibration run should start clean, use stable memory, and refine corners reliably.

Right now `clickedPoints` and `originPoints` are fields that nothing resets at the start of a run. When the calibration entry point is invoked again, the old points stay in the lists and get merged with the new clicks. I plan to clear both lists at the beginning, just after `_hc` is created. Inside the preview loop, every iteration builds a fresh `displayImage`, shows it, and calls `Cv2.WaitKey(1)`, but the Mat is never disposed, so each frame leaks native memory. I will dispose it once `WaitKey` returns and before the Esc check. That way it is released on every path, including the break path, and `ImShow` has already copied the frame by that point.

`Cv2.CornerSubPix` is handed `image`, which is the colour Mat produced by `ToMat()` from the bitmap. The function expects a single-channel 8-bit image, so I will convert to gray with BGR2GRAY first and pass that Mat in. I still need to check whether the bitmap really arrives as BGR, since a 4-channel result would require BGRA2GRAY. The sibling calibration class has the same three issues and gets the same fixes. A test should confirm that running twice leaves only the second run's points and that `CornerSubPix` returns refined corners without throwing.